ProjectionContext cannot read XML whose root element wraps a ProjectionContext child element. Its XmlReader-based deserialization treats the outer wrapper as the context, and Parse fails on a SQL NULL input instead of returning a null context. Both paths should accept these inputs and round-trip correctly.

The reader-based deserializer loads the XmlReader into an XmlDocument and passes the DocumentElement straight to ReadXml(XmlNode). When a caller or serializer puts the context inside an outer element, the document root is that wrapper rather than the context. ReadXml then looks for the context's attributes and children in the wrong place. I'll check for a direct child named "ProjectionContext" on the root and read from it when it exists. Otherwise I fall back to the root itself, so documents whose root is the context keep loading as they do now. I prefer this to changing ReadXml(XmlNode) because other callers probably hand it the correct node already.

Parse(SqlString) goes straight into building an XmlDocument, with XmlResolver set to null, and never checks s.IsNull. A SQL NULL argument should give back the type's Null instance, as SQL CLR types normally do, so I'll return Null early. Tests should cover a wrapped document, an unwrapped document, and Parse(SqlString.Null) returning an object with IsNull set.